The test helper that closes every modal form while an action runs also closes the application's own dialogs. New tests need to see that a File Error message box appears while a dialog such as settings_default is opening. Only message boxes should be counted and closed, so the app's own dialog can end by itself.

Today CloseEach starts a 100 ms timer. On each tick it walks Application.OpenForms, and every form with Modal set is counted, handed to seen and closed. That suits tests where the modal form under the action is the thing being inspected. It does not suit tests that open settings_default or go through R_Menu_Item, where the app's own modal form sits alongside the File Error box. Such a test wants a count of one box and wants the form's own error path to decide whether that form goes away.

I'll add an optional boxesOnly flag that defaults to False, so existing callers keep their behaviour. When it is set, any modal form whose type comes from the same assembly as bid_ana.bid is skipped, which leaves only framework message boxes. ProjectTests uses the same assembly test inline. Tests should pin that exactly one box is closed, that its title is "File Error", and that main.Enabled stays true afterwards.